Items and hourly machine rates, both behind the Pro overlay in Lite, cannot be maintained properly. Confirming a delete on an item or an hourly rate fails, because that kind of entry is not handled, so nothing is removed. Editing a stored hourly rate does not keep its own name, and can fail when the printer list has not loaded yet. In the new-item dialog, the chosen manufacturer can be lost when the list reloads. Users need to create, edit and delete these entries like the other data pages, with every change kept across a restart.

The shared delete command in AppViewModel accepts a fixed set of SQLite types, including workstep categories, maintenances and files. Anything else hits the NotImplementedException guard. Item3d and HourlyMachineRate are not in that set, so DeleteItem from the items page or the machine-hour-rates page throws instead of asking for confirmation. Deletion in this code only sets a deleted flag and saves the entity again. Neither class implements IDeletable or has an IsDeleted property, so there is nothing to set yet.

I add IDeletable and an observable IsDeleted to both classes. In the delete command I add both types to the accepted set, add a branch for each that sets the flag and calls SetItemWithChildrenAsync or SetHourlyMachineRateWithChildrenAsync, and use the name of each in the confirmation message. I prefer this to a hard delete because it matches every other entity in that command. The open question is whether GetItemsWithChildrenAsync and GetHourlyMachineRatesWithChildrenAsync already skip flagged rows. That needs a look. The test expects both lists to be empty after the delete.

The hourly-rate dialog has an ordering bug. When it receives a stored rate, it copies Name and then sets Printer. The comment already warns that OnPrinterChanged overwrites values with the printer's own. ReplacementCosts is restored after that, but Name is not, so the printer's name wins. I move the Name assignment after Printer. I also make the printer lookup null-tolerant, because the query attributes can arrive before Printers is loaded. In that case the existing fallback applies: the first printer, or a new empty one.

In the new-item dialog, the manufacturer reload keeps the selection by matching SelectedManufacturer's Id. The user's pick, though, probably lives in Manufacturer, which the autocomplete appears to drive. If SelectedManufacturer is null, the reload falls back to the first entry and Save gets the wrong manufacturer. Matching on Manufacturer?.Id fixes this. If that entry is gone, the fallback to the first entry, or null for an empty list, still applies. Other files probably change along with these; the salutation list is asserted as "Mrs", "Mr", "Mx", and I need to confirm that.

The tests reopen the app on the same folder with OpenAppAsync to show that edits survive a restart. The first item test selects Acme through the SfAutocomplete in the resolved NewItemModalPage and saves. It then hands the stored item to a fresh dialog under "item", as EditItem does, renames it and checks the page after another restart. The customer and rate test edits a salutation and last name, and changes the rate's MachineHours. It then asserts that Name and ReplacementCosts are still the stored ones, which pins the ordering fix.

A delete test starts the platform, queues the Strings.Delete answer and runs DeleteItem for an item and a rate. A last test selects two of three customers in CustomerPage's CollectionView and runs DeleteSelection. It only checks that the page's list keeps "Cem", since that command leaves the database alone.